The EfectoDelPago enum carries many alias names (Cobro, CP, Ingreso, AFavor, Egreso, Salida, and others) that all map to only two values, debe and haber. This makes payment-effect checks confusing and inconsistent across the code. The goal is to have the enum hold only debe and haber, with every use still behaving the same as today.

In this accounting service, two places filter on EfectoDelPago.Cobro. The first is the guard before CargarPagoSnapshotAsync, where a missing payment or a non-Cobro one leaves the target list empty and reverses every entry in force. The second is the DetallePago query by ordenId. Cobro is just an alias for debe, so once the enum is reduced to debe and haber, these references stop compiling. Switching them to EfectoDelPago.debe keeps the meaning exactly, because Cobro == debe. I'm not keeping the aliases behind an Obsolete attribute. Several names for one value are the whole source of confusion, and the goal is one canonical spelling.

The same rename has to reach every caller. The ContabilidadController sync, PagosController totals, the order controller's CP filters, the client forms that default to Cobro, AFavor or Egreso (Egreso becomes haber), and the tests that build Pago with Cobro all need it. Underlying integer values don't change, so stored data and EF queries behave the same. Tests should pin that a debe payment still produces a snapshot and is counted per order, and that a haber payment does not.